When a six-bullet main gun gets the power-up and fires seven bullets, the seventh bullet gets no proper spawn position and does not line up with the others. Seven-bullet waves should place every bullet on a proper firing slot, like other counts do.

SetUpPositionBullet fills listPos from listPosShot based on the bullet count. Odd counts take the centred slots 6 to 10, and even counts take slots 0 to 5. The branch that copies slots 0 through 5 stops at index 5. So when the power-up raises a six-bullet gun to seven, the extra bullet's entry in listPos is never taken from listPosShot and keeps whatever it held before. The simplest fix is to copy listPosShot[6] into listPos[6] in that branch, so the seven-bullet layout is slots 0 to 6. I prefer that to sending seven through the odd-count path, because slots 6 to 10 hold only five centred positions.

I still need to check which case labels reach this branch. If a plain six-bullet wave also lands here, listPos must have room for a seventh entry, or indexing 6 will fail. listPosShot needs at least seven entries, which the stated minimum of 11 already covers. I will update the summary comment to describe the seven-bullet layout. A test should fire a six-gun wave with the power-up and check that bullet seven spawns at listPosShot[6]. It should also check that six-bullet and five-bullet waves keep their current positions.